When a visit's prescription is saved, two edits are lost. The "free for senior" status of an item is never stored, and removing an element from an item's own-made medicine leaves it active in the database. Both edits should persist so saved prescriptions match what the user entered.

In the loop that maps each prescription item onto its `presItem` entity, I copy `IsPsycho`, `IsRpw`, the refund level and `MedIdx`, but never `IsFree`. So `free_for_senior` keeps whatever value it had before. I'll assign `item.IsFree` to `free_for_senior` next to the other flags. For own-made medicine, the code walks `item.OwnMed.Items` and creates or updates `prescription_item_element` rows. It never looks at `Items.DeletedList`, so elements the user removed stay in the database as they were.

I'll iterate `DeletedList` and set `active = false` on the matching row, not delete it. Soft deletion probably matches how the rest of the schema treats history. Elements with `ItemElementID` of 0 or less were never saved, so I skip them. `.First()` will throw if the id is missing. That seems acceptable for consistency, but it's worth checking. A test should save an item with a deleted persisted element and confirm it becomes inactive. It should also check that `free_for_senior` round-trips.